The alias members on shared enums are being removed. `StatisticType` will keep only `Application` and `Memory`, so the statistics string built in the display plug-in manager still uses the old names `Tree` and `Display` and will stop compiling. The string it writes must stay exactly the same.

The code builds the statistics string in two loops. The first calls `GetStatisticInfos(StatisticType.Tree)`, and for each entry it appends `Name;Value;MaxValue|`. The second calls `GetStatisticInfos(StatisticType.Display)`, and its comment says a break limits it to at most one display entry after the tree entries. In the enum, `Tree` is an alias for `Application` and `Display` is an alias for `Memory`. The aliases are being removed across the shared enums, so both references have to point at the canonical members.

Since the aliases had the same values, switching to `StatisticType.Application` and `StatisticType.Memory` passes the same values to `GetStatisticInfos`. The output, the order of the loops and the break all stay the same. I could bring the aliases back instead, but that works against the cleanup. Other callers of `Tree` and `Display` elsewhere probably still need a look. A test should check that the output string is unchanged, with tree entries first and then at most one display entry.